In the scenario step that spawns the Babylonian transport boat, the local variable holding the boat returned by UtilsCH_GetUtilityBoat is called gBBoat. The "g" prefix reads like a global and the abbreviation is cryptic. The value is really a string identifier for a boat. It should get a descriptive name that fits the string-variable naming style, so the trigger setup is easier to read and maintain. Behaviour must stay exactly the same.

Right now UtilsCH_GetUtilityBoat(7) returns a string, which is stored in gBBoat. That value is used twice: to raise the boat's health to 90000 through UtilsCT_ModifyUnitHealth for player 7, and as the transport unit passed to UtilsWA_SpawnTransport. The spawn call also gets a list of UnitDataSet entries (bowmen, royal guards, shield bearers, war chariots, lancers and the BabylonGeneral) and the Quest_Area_E, position (255, 405) and Quest_Area_D locations. The name gBBoat is the only problem. The "g" prefix suggests a global, which it isn't. "BB" is unclear. Nothing tells the reader it is a string.

I'll rename it to szBabylonBoat. The "sz" prefix marks a string, and "BabylonBoat" says what the object is. I'm only renaming the variable, not adding a constant or helper. It is used locally in two places, so a wider refactor would add churn for no benefit. Every argument and its order in both calls stays the same. That includes the 1800.0f timing, which also matches the ATTACK_COMPLETE trigger that follows.

The edge case to watch is a missed reference: any leftover gBBoat would fail to compile, so that error would show itself. I should still search the method to make sure gBBoat isn't used further down, for example in the trigger condition that checks BabylonGeneral in Quest_Area_D. As far as I can tell, that condition doesn't reference the boat. No test is really needed. If one exists, it should confirm that the generated triggers for this step are the same before and after the rename.